The settings dialog handles its OK button badly in two ways. Pressing OK saves all pending changes even when something then stops the dialog from closing, so settings get written while the dialog is still open and the user thinks nothing has been applied. Also, when the e-mail profile list is set up automatically, the name and active-profile choices are read from the saved settings. Values the user has just changed in the dialog are ignored and can be overwritten. OK should save only when the dialog really closes with OK, and the automatic e-mail setup should respect edits that are not yet saved.

At present the OK button has its own Click handler that calls commitChanges. That handler runs before the form starts to close. Anything that later cancels FormClosing, such as a subscriber doing validation or a confirmation prompt, comes too late: the changes are already committed, and the dialog stays open in a half-applied state. Apply is different. It is meant to commit immediately and raise ApplyClicked, so I leave it alone.

I'll drop the OK Click handler and commit in an OnFormClosing override instead. It calls base.OnFormClosing first so that FormClosing subscribers get their chance to cancel. It then commits only if e.Cancel is still false and DialogResult is OK. This covers OK reached through the button, and through AcceptButton on Enter, since both set DialogResult. Cancel, the Escape key and the close box never commit. Putting the commit in FormClosing rather than FormClosed keeps the form's state intact while commitChanges runs.

The e-mail profile helper has a related problem. It reads Dict_ActiveMailProfileIDWhenDictFinished and ManDel_ActiveMailProfileID through SettingsObject.getItem, which probably returns only persisted values. If the user has changed either setting in this session, the helper can pick the wrong default name, or fill an active-profile slot that the user had in fact set. I'll switch those reads to current(), which should return the pending value when one exists and the saved value otherwise. I still need to confirm that current() behaves that way.

Tests should check several cases: nothing is committed when a FormClosing handler cancels after OK; changes are committed once on a normal OK close; nothing is committed on Cancel; and a pending active-profile value is neither overwritten nor ignored when the default profile is created.